The "Backward" value of the Cartesian plane's axis direction doesn't say which way the axis runs. Slide direction now also uses Forward/Backward for something unrelated. The axis direction names should state plainly whether values increase or decrease from the origin, so layouts read unambiguously.

When arranging children, the panel maps each virtual coordinate to a pixel offset: X becomes (xCoordinate - space.XMin) * wRatio. When XAxisDirection is Backward, the offset is mirrored as arrangeSize.Width - bounds.X. Y works the same way against YMin, hRatio and the height, and only runs when the coordinate is not NaN. The mirroring is right. The problem is the name. "Backward" says nothing about which end sits at the origin. The panel group's slide Direction is switching to Forward/Backward for index order, so two unrelated enums would share member names.

I'll rename the flipped value to MaxToMin, and probably its counterpart to a matching MinToMax. Descriptive range names are clearer than a reversed-flag boolean and keep the enum shape. The arithmetic stays exactly as it is. The enum definition, any XAML or code that sets these properties, and defaults still need a look. A test should pin that a child at XMin sits at 0 normally and at the full width when flipped, and likewise for Y.